The tag view model is hard to read. Its locals use cryptic abbreviations: jhc stands for the journal health controller, and f_name holds the result of the tag name check. The filter predicate is also wrapped in a redundant delegate construction. I want readable, descriptive names throughout without changing behaviour, so the tag-adding and filtering logic is easier to follow and maintain. This matches the naming cleanup going on across the other view models and controllers.

This is a pure readability pass. AddTagMethod fetches the JournalHealthController from the ShellViewModel into a local called jhc. It null-checks it, calls SaveTag(Name), then clears Name so the name filter resets. I'm renaming that local to journalHealthController. In Filter, f_name holds whether the tag's name starts with the typed Name, compared in lowercase. It defaults to true when either string is empty. The method returns it when SelectedCategory is 0, or when the tag's Category matches and has a value, and false otherwise. nameMatches says what it means. None of the conditions, the ordering or the return values change.

The assignment TagsView.Filter = new Predicate<object>(Filter) can simply be TagsView.Filter = Filter. C# converts the method group to Predicate<object>, and Filter already takes object and returns bool, so the result is identical. I'm not touching the behaviour itself, including the lack of a null check on the cast to Tag. Any fix there would belong in a separate change.

Nothing outside the method bodies refers to these locals. Filter itself keeps its name, so no callers need updating. The same kind of renaming is being done in the tag detail view model and the allergy, procedure, medication and condition controllers. A test, if one exists, only needs to confirm that filtering by name prefix and category still behaves the same.